The coordinate conversion and parsing helpers in this class are hard to read because of leftover noise. Values that are already single-precision are cast to float again, a branch assigns the latitude and longitude back to themselves, and several one-line wrappers store a result in a local only to return it. The log-file button handler also copies the filename into a throwaway variable. I'd like these spots tidied so the intent is obvious to the next reader. Behaviour, return values and the out parameters must stay exactly as they are now.

In the lat/lon conversion path, `XYDRV_OOSA` fills `fLatLoc` and `fLonLoc` by ref. On success the code checks them with `IsLatLon(1, …)` and `IsLatLon(2, …)`, casting each to float first. If both checks pass, it runs `fLatLoc = (float)fLatLoc; fLonLoc = (float)fLonLoc;`, which is a self-assignment. At the end it casts both again into the `fLat`/`fLon` outputs. The same locals also take the `-1212.1212f` sentinel. Since they are passed by ref to a method and later copied straight into float outputs, they are probably declared as float already. If so, every cast is a no-op and the guarded self-assignment does nothing. I'll confirm the declaration before removing the casts. If the locals turned out to be double, dropping the cast into `fLat` would stop compiling, so the build itself acts as a check.

The fix is just to delete the noise: pass the locals directly to `IsLatLon`, drop the self-assigning branch, and assign the outputs without a cast. The control flow stays the same. `rtnVal` still comes from the conversion call and then from the two range checks. The `if (!rtnVal)` line still writes the sentinel into both values before they reach the outputs. I'm not restructuring it any further, for example by folding the sentinel into the outputs directly. That would touch more logic than this tidy-up needs.

The four `Parse_OOSA_WEH_*` wrappers only forward to `m_eEgOOSA`. Each stores the bool in `isOK` and returns it on the next line. Returning the call directly is equivalent, and the out parameters are still assigned by the callee, so the compiler stays satisfied. `Parse_OOSA_WEH_SPBHLOC` and any similar wrappers nearby probably follow the same pattern and deserve a look for consistency. In `bu_OpenLogFile_Click`, `strFileName1` is used only once to build the quoted argument for Wordpad. Reading `tbLogFilename.Text` inline keeps the quoting and the `Start`/`Dispose` sequence unchanged.

The edge cases all sit in the conversion routine. A failed `XYDRV_OOSA` call, or a value that fails either `IsLatLon` check, must still return false with both outputs set to `-1212.1212f`. A valid result must still pass through unchanged. Because the values are already float, removing the casts cannot change any bit pattern. For the log button, a filename containing spaces must still arrive as one quoted argument.

A test should pin the outputs for three cases: a projection that yields valid coordinates, one where the conversion fails, and one where the result is out of range for latitude or longitude. Each should assert both the bool and the exact sentinel value. For the wrappers, a test should check that the return value and out struct match a direct `m_eEgOOSA` call on the same buffer.